The draft data types shared by invoice entry, receipt entry and web requests are being moved to a new naming prefix: the invoice entry draft, its line draft, the receipt entry draft, the suggestion option and the invoice save result are now called VelratoInvoiceEntryDraft, VelratoInvoiceEntryLineDraft, VelratoReceiptEntryDraft, VelratoSuggestionOption and VelratoInvoiceEntrySaveResult. The desktop review and receipt replay helpers in the web requests class still refer to the old Sila-prefixed draft names, so they no longer match the rest of the project. They should use the renamed draft types so everything compiles against one consistent set. Behaviour must not change.

In the web requests class, DesktopSerialReview takes an invoice entry draft, loops over its Items as invoice line drafts, and checks each line's serials through SilaOfflineSerials.CheckLine. It returns early when the review or the draft is missing and skips lines that have no serials. DesktopReceiptReplay takes a receipt entry draft and returns Nothing unless the request is a desktop one carrying at least one of the desktop extra fields. Both helpers still name SilaInvoiceEntryDraft, SilaInvoiceEntryLineDraft and SilaReceiptEntryDraft. Elsewhere those names are becoming VelratoInvoiceEntryDraft, VelratoInvoiceEntryLineDraft and, probably, VelratoReceiptEntryDraft, so these references would stop resolving.

The fix is only to change the type names: the parameter types of both helpers and the loop variable type in the serial review. I am not adding aliases or keeping both names alive. Keeping old and new names side by side would leave two spellings of the same type, and the other call sites already move straight to the new names. The names that are not being renamed stay as they are, including SilaWebRejection, SilaReceiptReplayFields, DesktopReview and SilaOfflineSerials.Conflict. Renaming them here would go past the scope of the change.

Because the draft classes probably keep the same members (Items, Serials, ItemId), the method bodies need no changes. I still need to look at callers of these two helpers and at anything that builds a receipt draft, to confirm they pass the renamed types. A build is the main check. Beyond that, a test should confirm that serial conflicts are still reported for lines with serials, that lines with empty serials are skipped, and that non-desktop receipt requests still return Nothing from the replay.